In the app's windows, bound dates and numbers always show in US English format (month/day order, dot decimals) even on a Spanish or other non-US system. They should follow the user's regional settings, so values read naturally and aren't misread.

Right now App's startup code wires up single-instance activation and then builds the main window, but it never tells WPF which language to use. WPF does not read CultureInfo.CurrentCulture for bindings. Each FrameworkElement's Language property defaults to en-US, and binding conversions and StringFormat use that. So every bound DateTime or decimal is formatted the US way, whatever the OS locale is.

I could set Language on the main window or in XAML, but any window or element created separately would still default to en-US. Overriding the default metadata of FrameworkElement.LanguageProperty once, with XmlLanguage.GetLanguage on the current culture's IetfLanguageTag, covers every element. It has to run before any window is built, and OverrideMetadata can only be called once per type, so it belongs in startup ahead of window construction. It captures the culture at that moment, so a later locale change won't apply until restart. A test should check that a bound date renders in the current culture's format.